The store model date setters for StoreItem, StoreItemDownload and StoreItemSuiteContent produce a string that cannot be parsed back when the current culture uses another calendar, such as Thai (th-TH). Reading LastUpdated or UpdateDate then no longer returns the value that was set. Dates should round-trip whatever the machine's culture.

The getters already parse the stored string with TryParseExact using DateTimeFormat and CultureInfo.InvariantCulture with AssumeUniversal. The setters call value.ToString(DateTimeFormat) with no provider, so they format with the current culture. Under th-TH the default calendar is the Thai Buddhist one, so the year probably comes out shifted by centuries. The invariant parse then reads a different instant or fails and returns default. The fix is to pass CultureInfo.InvariantCulture in each setter so writing matches reading. I am not changing the getters to use the current culture, because the stored string should stay culture-neutral. The comment on StoreItem that says the value is "formatted with the current culture" needs the same correction.

The test switches CurrentCulture to th-TH inside try/finally so other tests are not affected. It sets a Utc DateTime on all three models and checks that the value read back, after ToUniversalTime, equals the original.